When a player spends campaign energy (for example by restarting a mission) partway through a refill, the time already earned toward the next point is lost and the refill clock starts over. Players should keep that partial progress so energy refills at the advertised rate.

Right now `Energy.CalculateAndUpdate` writes the recalculated amount and then sets `last_time` to the current time. Its own summary comment says this discards partial progress toward the next point. Any elapsed time short of a full `secs_per_point` is thrown away on every update. I want `last_time` to advance only by the whole points actually refilled. I do that by pulling `currTime` back by the remainder of the elapsed time modulo `secs_per_point`. This applies only while the calculated amount is below `GetCap`. At the cap, nothing should accumulate, so moving to now stays correct.

I guard against `currTime` not being after `last_time`, and against a zero `secs_per_point`, which would divide by zero. I also rewrite the summary comment. The test seeds campaign energy at 10 with `last_time` 100 seconds in the past and restarts via `HUDScreen.OnButtonRestart`. It then checks that the amount drops to 7 and that `last_time` is still that seeded value. This probably holds only because no whole point elapses in that window.